The saving tests start a new game or continue a save, and that leaves the game's heartbeat object running after each test, because it survives scene loads. Stale heartbeats can leak into later tests and make them depend on test order. Each test should clean up after itself.

In SavingTests, new game and continue start the heartbeat, and the HeartbeatUpdater it relies on outlives scene loads. Loading a fresh scene in the next test therefore does not clear it. Objects from earlier tests can pile up, and a later test may see an extra updater ticking auto-save or other timed logic. That kind of failure is hard to trace.

xUnit builds a new instance of the test class for each test and calls Dispose afterward. So I make SavingTests implement IDisposable, which needs a System using. In Dispose I find every active HeartbeatUpdater with FindObjectsOfType and call DestroyImmediate on its gameObject. I use DestroyImmediate rather than Destroy because teardown probably runs outside a frame update, where a deferred destroy might not happen before the next test. I destroy all updaters, not just one, to cover duplicates. Tests that never start the heartbeat find nothing, so the loop does no work. Afterward, no active HeartbeatUpdater should exist once a test finishes.